The material-projection timeline mixer has several problems with texture and multi-property clips. A property whose texture started out empty keeps the clip's texture after reset instead of going back to empty. A clip with no Infos causes a failure when start values are cached. An override on one entry of a clip wrongly forces full weight on the entries after it. Texture clips match the previous clip's entries by position, which breaks when clips list properties in a different order or have different lengths. All four should behave predictably.

In ResetValues the loop over startValuesTexture skips null entries. So a property whose start texture was null keeps whatever texture a clip put there, and resetting does not restore it. The fix is to write the captured value unconditionally, null included. The doc comment needs the same correction. When start values are gathered from the inputs, the loop over newInput.Infos does not check for null. ProcessFrame already skips a clip without Infos, so the caching loop should skip it in the same way rather than fail.

In ProcessFrame, inputWeight is read once per input. Then, inside the loop over behaviour.Infos, an OverrideStart branch can set it to 1, and every later entry of that clip inherits the forced weight. I re-read playable.GetInputWeight(i) at the top of each entry, so an override stays local to its property. The texture branch looks up the previous clip's entry with behaviour.Infos.IndexOf(valueInfo) and indexes previousInput.Infos at that position. That only works when both clips list matching properties in the same order, and it goes out of range if the previous list is shorter. Matching by Type and PropertyName with Find is the honest rule. A missing match then means no end override, and doNothing is set.

The visual-effect mixer and the skybox mixer each carry three of these bugs, so they get matching fixes. Tests should check three things: a texture returns to its original outside its clip when another clip lists a different property before it, a later float entry blends at its real weight, and a clip with null Infos does not break start-value caching.